Plant and shared-plant statuses are compared and assigned as bare string literals scattered across the code: "ACTIVE", "DELETED", "IMPORT", "UNAVAILABLE", "REJECTED", "DISABLED". One typo would silently break status checks, such as deciding which plants are active or which shares to hide, and there is no single place to see which values exist. The status values should be defined once and referenced everywhere. The values written to the database and exchanged with the server must stay exactly the same, so stored data and API behaviour do not change.

In the plant updater, the import path checks whether the incoming plant's Status is "DELETED" or its ClientStatus is "UNAVAILABLE". If an existing local plant is "ACTIVE", it either calls DeletePlant with "DELETED" or sets the local status to "UNAVAILABLE". Otherwise it marks the plant "IMPORT", and later "ACTIVE" once it is finished. The sync routine filters active plants by "ACTIVE" and falls back to "DELETED" for handles that are missing. The database layer, the API client and the shared-plant view repeat the same literals. Every one of these is a string the compiler cannot check.

I'll introduce constant holders: PlantStatus, PlantClientStatus and PlantSharedStatus. I'm using const strings rather than enums because Plant.Status is persisted as a string through the SQLite table and compared against server payloads. An enum would need conversion at both boundaries and could change what gets stored. Consts also work as the default parameter value in DeletePlant(string plantHandle, bool isYesly = false, string status = ...), which requires a compile-time constant. A static readonly field would not. The one place to be careful is that PlantStatus.Unavailable and PlantClientStatus.Unavailable are separate constants. ClientStatus and Status are different fields, even though both currently carry "UNAVAILABLE".

The same swap has to be made in the database layer: insert defaults, the ListPlants filter and the DeletePlant default. It also goes into the API client's version-update check and the reject-share call, and into the view model that filters incoming and outgoing shares by "DISABLED". After that I should search the project for any remaining quoted status literals.

Behaviour must stay identical, so the constant values must match the old strings exactly. A small test should assert each constant's value, for example that PlantStatus.Active equals "ACTIVE" and PlantSharedStatus.Rejected equals "REJECTED". It should also check that a plant reported as deleted is still stored with status "DELETED".